The default meal list sometimes gets saved twice. Seeding runs both when the app starts and when the Home page loads. If the two happen close together, each sees an empty meal table and inserts the full set of defaults, so every default meal shows up twice in the list. Seeding should add the defaults exactly once, however many callers trigger it at the same moment. It should still only seed when the meal table is empty, so deleting every meal brings the defaults back later. Duplicated entries confuse users and clutter category views.

Right now SeedDefaultMealsAsync loads the existing meals with GetMealsAsync and checks whether the count is zero. If it is, it builds the list of default meals across the Fastfood, Fruits, Vegetables and Menus categories. It then awaits SaveMealAsync for each one in turn. The check and the inserts are separate awaited steps, and nothing ties them together.

That gap is the cause. App start and the Home page both call the seeding method. When their calls overlap, both run GetMealsAsync before either has inserted anything. Both see zero rows and both insert the whole list. The saves are awaited one by one rather than batched, so the window is wide: the first inserts are still in flight long after the second caller has finished its check. I want the check and the inserts to act as one unit per database instance.

I see a few ways to do that. I could make callers coordinate, for example by having only App seed, or by caching a task so later calls await the first. The first option depends on call sites staying disciplined and wouldn't protect future callers. A cached one-shot task would also break the documented behaviour: seeding runs again on a later call whenever the table is empty, so deleting every meal brings the defaults back. I could also add a uniqueness constraint on meal names, but custom meals may legitimately share names, and that changes the schema. The simplest fit is an instance-level SemaphoreSlim with a count of 1. I wait on it before reading the meals and release it in a finally block, so an exception from a save cannot leave it held. A plain lock statement won't work because the body awaits. With the semaphore, the second caller waits, then sees a non-empty table and does nothing. A later call after every meal is deleted still reseeds.

Some edge cases. The semaphore is per instance, so this only helps if both callers share the same database object. That is probably the case if it is registered as a singleton, but it still needs a look in the DI setup. The lock does not guard against another process or another database instance writing to the same file, and I'm not trying to solve that here. If a save fails partway, the earlier meals stay saved, as the existing comment says. The next seed call then sees a non-empty table and won't finish the list. That behaviour is unchanged and out of scope. The finally block makes sure a failure doesn't deadlock later callers.

No other production code should need to change. The callers keep calling SeedDefaultMealsAsync as before. I'll put a short comment by the semaphore field explaining that App start and the Home page both seed. I'll also reindent the method body inside the try.

For the test, the existing DatabaseTests case that seeds twice in a row should seed concurrently first. It should run two SeedDefaultMealsAsync calls together through Task.WhenAll, then a third call afterwards. It then asserts the meal count matches the default list, with no duplicates. I'll rename it to say "even when called together", so a future change that drops the serialization fails loudly rather than passing only because the calls ran one after another.